When a Y-Pack delivery is asked for too early, the checker's error message should tell the user the earliest date and time slot that can actually be delivered. The user can then pick a valid slot instead of guessing, and the hint must use the row that is in force.

CanDelivery already rejects requests that fall before what the sorting-code row allows. For the 2026 row, the lead-time level is 02, meaning next day, and slots start at 04. So shipping on 2026/02/01 for 2026/02/02 slot 02 gives TimeOver, and slot 06 gives OK with DeliverySDate 2026/02/02. The ErrorMessage of a rejected request is what the user reads. It probably does not yet end with a concrete earliest date and slot worked out from the same row, or it works them out from a different row.

I want the earliest point computed in the same place that decides the result code. Then the hint cannot drift from the rule. It should combine the date from the level with the first slot of that row. The case to pin down is a same-day request with no slot given: shipping and delivery both on 2026/02/01, empty time code. Its ErrorMessage should end with "最短配達可能日時：2026/02/02 04。". This also checks that the empty-slot case still fails and that the 2026 row is chosen rather than the 2025 one.